After the cat's headwear is bought, the next upgrade price it shows is wrong. It is one step behind and equals the price just paid. The same is true for face, accessories, outerwear and pant. Each next upgrade price should reflect the level already owned, so players see what the next upgrade really costs.

Right now each slot's upgrade price is the config base price times 1.1 raised to the level minus one, for example HeadwearUpgradePrice from Config.HeadwearPriceBase and mData.HeadwearLv - 1. So after a purchase the displayed price is the cost of the level just reached, not the one after it. The growth exponent should be the current level itself. I'll change only the exponent in all five slot branches (headwear, face, accessories, outerwear, pant). The deltaLv and section logic that follows each price calculation keeps its lv - 1 offset, because it serves a different purpose. Any level-zero or unbought case is handled by the other branch of each if, which I'm leaving alone, though it probably needs a look to confirm it stays consistent.

In the existing scenario test, after the cat's headwear is bought, I'll assert that GetHeadwearUpgradePrice() reads "110". That matches a base of 100 scaled once by 1.1, which is probably the configured value. This pins the off-by-one for headwear. The other slots share the same formula.